The helper on Visuelembase named Gh is called from several event handlers when a drag or measurement result arrives. Its name says nothing about what it does, which makes those handlers hard to read. Give it a descriptive name and update every caller and comment that mentions it.

In this handler, when the event Source is EventKind.awi, the code calls gctx_0.Visuelembase.Gh with the event, DisplayState.qjo and offsets. If the call returns true, it resets qjo to -1 and computes the new label width. Other handlers use the same call the same way: they pass a pending handle (rkw, FormatResult, ust, avh) plus a point, and clear the handle when it returns true. Two handlers use it on EventKind.MeasureResult, and one of them reads textSize after the call. So Gh most likely reports whether a measurement result is ready for that handle. TryGetMeasureResult fits that Try-pattern use better than a terse name. That caller's comment says "only when Gh reports a result," which supports the reading.

This is a pure rename. Argument order, the boolean return and the reset logic stay as they are. The comment here that names Gh needs updating too. The definition on Visuelembase and every call site across the datetime and wincontrols elements have to change together, or the build breaks. A compile of all callers is the real check, and existing drag-resize tests should pass unchanged.